The lane-dodging logic lives inline in a level test's run loop: look for a bomb mark or obstacle ahead in the hero's lane, then swipe aside. A new run test also needs to play the road like a player and dodge the same way. The check should live in one place that both tests share, so the two cannot drift apart.

Today the level test's loop, after each half-second wait, scans every Transform. It looks for a "DropTip(Clone)" or an ObstacleBase that is active, within 1.5 in x of the hero, and between the hero's z and 25 ahead. If one is found, it swipes right when the hero is left of centre, and left otherwise. The chest monster test I'm rewriting has to run a long stretch past the first boss and the chest, throwing at targets, and it needs the same dodging. Copying the scan would let the two tests drift apart.

So I'll put it in the shared GameTest base as a protected method. It returns the swipe command, or null when nothing is ahead, and I'll pick it over returning a bool. A bool would make each caller redo the hero.x side choice. With the command, callers just run it, and the level test keeps its order: the dialog mask comes first, then the dodge, then jumps. The thresholds stay exactly as they are. The level test should behave the same as before. The new Play loop calls the method every 0.25 s and gives the dodge priority over lining up with a target.